The point-file reader gets coordinates in degrees-minutes and degrees-minutes-seconds form wrong when they are negative, which is the case for southern latitudes and western longitudes. For example, "-52 30 …" is read as -51.5 when it should be -52.5. Blank or whitespace-only lines can also make the reader fail instead of skipping them. Negative coordinates need to come out correctly, and empty lines need to be handled gracefully.

Right now the line is split on `_separators` with RemoveEmptyEntries, and then `strValues[0]` is parsed straight away. If a line is empty or made up only of separators, the array is empty and that indexing throws instead of returning false the way a header line does. I'll add a length check ahead of the TryParse so such lines are skipped like headers. The second problem is in the degree-minute branches. The minutes and seconds are always added to the degrees, so a negative degree value moves toward zero instead of away from it. I'll take the sign from the first character of the degree token, `strValues[0]` for latitude and `strValues[2]` or `strValues[3]` for longitude, and apply it to the fractional part.

I check the token text rather than testing whether the parsed degrees are below zero, because "-0 30" parses as zero and the sign would be lost. In the DMS case the sign multiplies the whole minutes-plus-seconds sum. Tests should cover "-52 30 -4 15 10" giving Y = -52.5 and X = -4.25, a "-0 30" case, the seven-token DMS form with negatives, and a blank line returning false without throwing.